When a "please wait" message box is requested from a worker thread, the box that appears is not the one returned to the caller, so it can never be hidden and stays on screen. The caller should get back the visible box and be able to close it.

Right now the method that builds a box to hide later checks `newMessageMessBox.InvokeRequired`. On a worker thread it invokes a `displayMessageCallback` wrapping `displayMessage` with only `text` and `title`. That drops `myTextAlignment`, and it shows a box through a different path without ever assigning `mb`. The caller then receives something other than the box on screen, so `hideMessageBox` cannot reach the visible box. While I'm here, `ThreadProcSafe` passes "title" as the text and the text as the title. It probably has the arguments in the wrong order, since the callback passes text first.

My fix is to marshal the call to the UI thread with `Invoke`. It runs `displayMessageToHide` itself with all three arguments and returns its result, which becomes `mb`. The box is then created and shown on the UI thread, and the caller gets that same instance. I prefer this to patching the delegate's argument list, because that would still leave no way to return the box. A test should start a worker thread that calls `displayMessageToHide`, wait for the thread to finish, and assert the returned box is visible. It should then call `hideMessageBox` and assert the box is disposed.